The asset-loaded callbacks in LoginLoaded use placeholder local names such as obj1 and go1. One callback even passes go1 on as the parent of the weapon load, so it is hard to tell which object is the loaded prefab and which is the spawned instance. The existing comment about comparing the asset's name rather than the instance's name depends on exactly that difference. Please give these locals names that say what they hold, so the callbacks read clearly. Behaviour must stay exactly the same.

In LoginLoaded, each callback gets the loaded asset as `o` and a context as `obj`. OnModelComplete instantiates the asset into `obj1` and destroys it right away. The model callback instantiates `go` into `go1`, parents it under `parent`, adds it to mObjList, bumps LoadCount and calls LoadedAll. For "10010002Create" it then asks IResManager to load the weapon prefab and passes `go1` as the context. LoadGongjianshouWQComplete makes its own `go1`, finds the Bone_Weapon00 bone under `parent`, attaches the weapon there and sets its local position and rotation. The problem is only about names. Seeing both `go` and `go1` makes the comment about comparing `go.name` rather than the instance's name harder to follow. It also hides that the `parent` in the weapon callback is the character instance from the model callback.

I'll rename the instance to `instance` in the first two callbacks and to `weapon` in the weapon callback, since that is what it is there. I could rename `go` and `parent` too, but `go` is what the existing comment refers to, so I'm leaving those alone. I'm also not restructuring anything, such as pulling out the long bone path.

Each name is local to its method, so nothing outside the class can see the change. I need to update every use, including the context argument to LoadAsset, so the weapon still attaches to the right character. The same kind of renaming appears in EditorScenePlayer, where `gameObject1` becomes `lookAtPoint`. No new test is needed; a check that the project compiles plus the existing load flow is enough, confirming the weapon still ends up under the hand bone and LoadCount still goes up as before.